When one of our DTOs changes, the change list shows the internal English property names (CreateDate, GovernmentCode, IsDeleted, and so on), which Russian-speaking users can't read. These labels should be the same Russian names used for the CSV columns, such as "Код МСУ".

This DTO's comparison method calls CheckChanges for each field with & rather than &&. That way every comparison runs, and every changed field is recorded under the string passed in. The strings are the raw property names: CreateDate, GovernmentCode, GovernmentName, UpdateDate, IsDeleted. I'll swap them for the same Russian captions the CsvColumn attributes are moving to. "Дата-время создания", "Код МСУ", "Наименование МСУ", "Дата-время изменения" and "Удалено" line up with the exported columns. The comparison logic and the & chaining stay as they are.

I could derive the labels from the CsvColumn attributes with reflection. Literal strings are simpler and match how the other DTOs are being edited. The downside is that the two sets of names can drift apart. IsDeleted probably has no CSV column, so its label stands alone. I still need to check whether anything parses these labels and expects the English names. A test should change each field in turn and assert the recorded label is the Russian one.